In the confirmation menu, the labels on the prompt callbacks do not match what happens at runtime. When `ShowDirectPrompt` is called, the option at index 0 runs the callback passed as `onNo`, and index 1 runs the one passed as `onYes`. Anyone reading the signature, or passing arguments by name, wires the answers backwards. I want the parameter order and names, and the stored callbacks, to say truthfully which option each one belongs to. Existing positional callers must keep exactly the behaviour they have now, since they already pass their handlers in the order that works.

Today `ShowDirectPrompt` takes `onNo` fourth and `onYes` fifth. It stores `onYes` in `ConfirmCallback` and `onNo` in `CancelCallback`, and substitutes `Confirm` for either one when it is null. The selection handler runs `CancelCallback` for `selectedIndex` 0 and `ConfirmCallback` for index 1. So the fourth argument fires on index 0 and the fifth on index 1. `yesString` comes before `noString`, so index 0 is probably the yes option, which means the names are inverted. `Confirm()` runs `ConfirmCallback`, the fifth argument, unless it is the `Confirm` fallback, which the delegate-equality check skips to avoid recursion.

I'll fix the labels rather than the wiring. Flipping which callback each index invokes would silently change behaviour at every positional call site. Renaming keeps the behaviour the same. The parameters become `onYes` fourth and `onNo` fifth. The fields become `YesCallback` and `NoCallback`, with index 0 running `YesCallback` and index 1 running `NoCallback`. A positional caller still gets its fourth argument on index 0 and its fifth on index 1. `Confirm()` must keep running the fifth argument, so it now refers to `NoCallback`, with the same fallback-equality check. Its guard and its call have to name the same field, or the recursion protection breaks.

Two things still need a look. Callers that pass `onYes:` or `onNo:` by name would now have their handlers swapped, so I need to search for named uses. Subclasses that read `ConfirmCallback` or `CancelCallback` will stop compiling, or may override `Confirm` with different assumptions. A test should pin down three things: index 0 fires the fourth argument, index 1 fires the fifth, and `Confirm()` fires the fifth. It should also check that a null callback falls back without recursing, and that a callback which opens a new prompt, and so changes the title text, keeps the menu open.